The work-screen administration form in the ApplicationParametree Administrer area probably no longer builds against the updated shared libraries. Several helpers and properties it relies on appear to have changed shape. The form should compile again and behave as it does today. Navigator paths should still lose their "Module.CurrentItem." prefix in the dialog. The window should still open maximised. A missing parent component path should still be rejected when one is required.

The form uses three things that seem to have changed underneath it. It strips the "Module.CurrentItem." prefix from `BalisePath` by calling `RemoveTextPatternOccurences` as an extension method, which probably now has to be called on `StringHelper` with the string passed in. It adds a maximised state for `xFenetreAdministrerEcranTravail`, sets the format-state context, and calls `FormatStateManager.RefreshFormatState()` with no arguments. The refresh now probably expects a level. In validation it uses `infoValue.EstCheminComposantParentObligatoire` directly as a condition, which would fail if that property has become a nullable bool.

For the refresh I pass `FormatStateRefreshLevel.RefreshWithReLoadFormat`. The state has only just been added to the context, so a reload is what makes it apply, and another Administrer form doing the same thing makes that same call. For the flag I compare with `== true`. That treats null like false, so a missing value does not make the parent path mandatory, which is the least surprising reading. Related files in the same area are also being brought in line with renamed enum values and changed provider signatures, and I still need to review them. A test should check three things. The stripped `BalisePath` should no longer contain the prefix. The window should open maximised. The `MsgItemsGridObligatoire` error should appear only when the flag is true and `CheminComposantParent` is blank or whitespace, and never when the flag is false or null.